When a restricted-access user opens their own employee record, the "Modify Record is denied by access control." guard only triggers if the stored employee code is already upper case. A lower- or mixed-case code slips past the check. The match should ignore case everywhere this guard appears.

Right now, when `EPayrollSession.sIsResUser` is "Y", the check compares `ProfileEmpNo` trimmed and upper-cased against `sEMPCODE`, which is only trimmed. If `sEMPCODE` comes from `Session["EMPCODE"]` in lower or mixed case, it never equals the upper-cased profile number. Then the warning is skipped and the method carries on as if the record belonged to someone else. The comment above the check even admits the match depends on the stored code already being upper case.

The fix is to upper-case the `sEMPCODE` side as well. That keeps the existing ToString/Trim/ToUpper style. I could switch to a case-insensitive `string.Equals`, but that would make this one site read differently from the identical checks elsewhere. The same one-sided comparison appears in many pages: the `RestrictedUser` helpers, the EDocument upload frame, the PayrollSetup `empID` checks and the `EMP_CODE` check. All of them need the same edit, and the stale comments need updating too.

A test should set a profile number such as "ABC1" against an employee code "abc1" and expect the denial. Matching-case codes should still be denied, and different codes should still pass.